When a user enters the blank new row of the systems grid in the configuration windows and presses Save without leaving that row, an empty system is saved into the configuration. Saving from the new row should add no system. The same grid workaround sits copied in three windows, so the fix should apply to all of them alike.

Today each of the three configuration forms has its own private nested SystemsGridView that works around Mono's grid. When the current cell moves onto NewRowIndex, it calls AddNew on the BindingSource itself and remembers the item as _blank. It removes that item once the current row leaves it, and OnCellValueChanged clears _blank once the user types into it. The gap is Save. Saving never moves off the row, so the blank item stays in the list and gets persisted. I'll handle OnValidating, which probably runs when Save validates the window first. There I call EndEdit, then clear CurrentCell before removing _blank. Removing the current row would otherwise move the grid onto the new row, and that would add an item again.

Rather than patching three identical copies, I'll move the class into one shared internal TELVAVEL.SystemsGridView that the other two projects link in. The nested classes then go. The designer references in each form probably need to resolve to the shared type, which still needs checking. The test should enter the new row, call Save, and assert that the system count is unchanged.